When a per-session endpoint is set and secure endpoints are turned on, the proxy builds a different service address than it does from the global endpoint. The "Secure" suffix should land in the same place on both paths, for example .../ConfigSecure, so the session path reaches the right service.

In the `Session.CurrentSessionEndpoint` branch, the code first joins the endpoint and `strAppender` with `ExtensionMethods.UriBuilder`. Only after that, if `UseSecureEndpoints` is set, does it tack "Secure" onto the finished address string. The existing comment says the global branch adds "Secure" to `strAppender` before joining. So the two paths only agree if `UriBuilder` returns exactly endpoint plus appender with nothing trailing. Any separator or normalisation it applies would probably put "Secure" in the wrong spot. When `strAppender` is empty, "Secure" is glued straight onto the bare endpoint.

I'll make the session branch work like the global one. I append "Secure" to `strAppender` before the empty check, then let `UriBuilder` do the single join. I prefer this to patching the string afterwards, because it reuses the same joining logic as the global branch. One edge case changes: with an empty appender, "Secure" is now joined as its own segment instead of being concatenated onto the endpoint. I still need to check that this matches what the global branch does in that case.

Tests should check that, with `UseSecureEndpoints` on, a session endpoint and the global endpoint give the same address for a given appender like "Config". They should also cover the empty-appender case.